The architectural viewer form does not compile: its grid view, bar manager, print dialog, toolbar buttons and printing state fields are declared twice across the parts of its partial class. It needs to build cleanly again while keeping its bulk-print and toolbar behaviour.

The code half of the frmDXArchitecturalViewer partial class declares gvMain, BarManager1, pd, tsbAutoLoad and tsbReload as WithEvents fields. It also declares the printing state: vs, ClientID, pjItems, bwPrepPrinting, cppe, fStatus, bPrintPrepSuccess and mMaxPrintJobItemCount. These names are probably also declared in another part of the same class, most likely the designer file, and VB rejects a member declared twice. The other forms being cleaned up have the same problem, so I am taking the same approach here: keep one declaration and drop the copies from the code file, rather than renaming fields or removing them from the designer file.

Before deleting anything, I still need to check that every one of these names is declared in another part of the class. The non-designer fields matter most, because the designer would not normally own them. Any that are missing need to move there. Handlers such as tsbRunBulkPrint_ItemClick and the ones for bwPrepPrinting, cppe and fStatus rely on `Handles`, so each of those fields has to keep its WithEvents modifier wherever it ends up. The test is that the project compiles and that bulk print, auto-load and reload still fire from the toolbar.